On the map, pressing the survival button on a save that has not reached the required level shows the locked notice on top of the HUD. The notice should replace the HUD the way other menus do. Closing it, or pressing Escape, should bring the map HUD back and not quit the game. That would make it behave like every other map menu.

Right now the map scene wires SurvivalButton straight to survival.StartSurvivalMode. When the level is locked, that call only activates lockedNotification, and the menu manager never treats the notice as the current menu. The HUD stays up behind it. Its close button just calls Hide, so Escape probably falls through to the HUD's quit handling. My fix wraps the listener. After StartSurvivalMode, if the notice's gameObject is active, I call menuManager.ShowMenu on it. I also add the notice to the loop that gives energyInfo, settings and infoMenu a close button returning to hud, which replaces its separate Hide-only button. I'd rather not change StartSurvivalMode itself, because the survival component probably has no reference to the menu manager. When survival is unlocked, the notice stays inactive and the wrapper does nothing.

The MapTests flow should pin this down on a save with levelReached 1. Invoking the button makes SurvivalLocked the shown menu and MapMenu absent. One Escape and a step restore MapMenu without quitting. A second Escape still quits.